The E84 hand-off misbehaves around start-up and the ES signal. After the start delay, the passive side must not begin signalling while the PLC safety circuit is not Ok; it should start once Safety Ok arrives. And when the PLC echoes back the passive signals with ES on, which is the normal state, the running hand-off must carry on unchanged instead of reacting as if ES had changed. We need tests that hold both behaviours.

Two things in the E84 group need pinning down. After Initialize there is a start delay (about 3 s per the test comment). If the safety circuit is not Ok when that delay ends, nothing should go out to the PLC, but the start must not be dropped either: once GroupPLC parses a Safety Ok message, HO_AVBL should come up. Starting as soon as the timer fires ignores safety. Checking safety once and giving up strands the equipment. So the delayed start probably has to wait for Safety Ok, or be retried when it arrives. The production side of this still needs a look. The second point is the PLC's echo of the passive signals. ES on means normal operation, so an echo carrying ES true and HO_AVBL true must not be read as an emergency-stop event. It must not drop HO_AVBL or reset the cycle.

In the tests I use the PlcLink fake and its Sent collection. For the first test, I assert that nothing is sent for 4 seconds, which is past the 3 s delay. Then I send Safety Ok and wait for HO_AVBL true. For the second, I bring the hand-off up to HO_AVBL and VS_0. Then I feed the echo into the E84 group and assert that nothing is sent within one second. Putting the stray value into the assert message makes any failure easy to read.